When connecting to an RTU, the program ignores the port number typed into the port box and connects to some other port. A user whose device listens on a non-default port cannot connect at all. Connecting should use the port the user typed.

In the connect handler, the code builds an IPEndPoint from keyIP and a field called port. Nothing in that path reads textBox_port, so the port is probably still whatever it was set to elsewhere, likely a default. The fix is to parse textBox_port.Text into port just before the endpoint is built. That keeps the existing field and the rest of the connect flow as they are. I use ushort.Parse so the value stays within the port range. A non-numeric or out-of-range entry will throw there. I still need to check whether the surrounding handler catches that and shows the usual communication-error message, or whether the exception escapes.

The test should prove that the typed port is the one actually dialled. I take a free loopback port from a throwaway TcpListener, release it, and start a DownloadService.Board on that port. Then I fill ipBox with 127.0.0.1 and textBox_port with the port and raise button_LJ_Click. The test asserts that the button reads "已连接" and that app/cfg/para.ini gets selected. The test runs with board: false so the default board is not already listening.